The Lua binding classes are named by order, such as UnityBindingsFirst and UnityBindingsSeventh, so nobody can tell which Unity type each one registers. Every binding's __eq hook points at UnityBindingsFirst.OpEquals. The classes need names that say what they bind, so the code is easier to read and maintain.

Each binding class registers __eq through a cached LuaCSFunction built from UnityBindingsFirst.OpEquals. That shared equality helper lives in a class whose name only gives its place in a sequence. Its sibling UnityBindingsSeventh is no better: it actually registers UnityEngine.AudioClip, with a loadState getter. I am renaming these to type-based names. UnityBindingsSeventh becomes AudioClipBinding, which matches ComponentBinding and NetManagerBinding. OpEquals probably belongs on the class that binds UnityEngine.Object, so I name that UnityObjectBinding. Adding a forwarding alias under the old name would only keep the confusing name alive, so I don't.

The rename is mechanical but wide. Every caller of OpEquals has to point at UnityObjectBinding, including NativeCallBinding, ComponentBinding, ManagerBaseBinding, NetManagerBinding, the UI bindings and the others. Any registration code that calls the old class names, such as UnityBindingsSeventh.Register, still needs a look. Behaviour should not change. A test should build the bindings and check that __eq still compares two references to the same bound object as equal.